When the app is started with "/hidden" so that it runs only in the system tray, the tray icon never appears, and the user has no way to reach the app. The icon should show up in the tray even when the main window is never shown.

The main window's tray icon comes from the Hardcodet TaskbarIcon, and that icon is only created once the window first loads. When the first command-line argument is "/hidden", the window is never shown and never reaches its loaded state. The tray icon is therefore never created, so the app runs with no visible entry point. I'm moving to H.NotifyIcon, which is probably a close successor with a similar API. It offers ForceCreate, so I can create the icon directly, before the "/hidden" check and inside the !willClose branch. I pass false to ForceCreate; I'm not certain of that argument's exact meaning and need to check it in the library.

The XAML namespace, the package reference, and any TaskbarIcon-specific members or events probably need updating too, so I'll go through them. A manual test should cover launching with "/hidden" and seeing the icon. It should also cover a normal launch, to check that the icon isn't created twice.